The header/footer parsing code keeps its shared state in fields with opaque names such as font_0, string_0, worksheet_0, int_0, int_1, float_2 and double_0. Reading the font-code handler or the page-number logic means stopping to work out what each field holds: the current font, the text still to be emitted, the page number, the page count, the width limit, the scale. The comments repeat these names, so they don't help either. Each field should have a name that says what it holds. Parsing and layout behaviour must not change.

The font-code handler reads and writes one shared font on the parser state, this.State.font_0. 'B', 'I', 'S', 'X' and 'Y' each flip a boolean: bold, italic, strikeout, superscript, subscript. 'E' and 'U' switch the underline between their own type (Double or Single) and None. So, as the comment says, 'U' after 'E' gives a single underline, not None. 'K' takes either a theme index with a tint, stored as an InternalColor, or six hex digits parsed into an RGB Color. Any exception in 'K' falls back to black, and the index then moves forward by 6. The default branch collects a digit run and parses it as the font size. None of this logic is the problem. The problem is that font_0 does not say "the font the next run will be drawn with".

The same holds across the other token handlers. string_0 is the text collected but not yet written out as a run. worksheet_0 is the sheet whose name and workbook path are inserted. int_0 is the page number for '&P', and int_1 is the page count for '&N'. float_2 is the width that the plain-text handler checks after '-' or ' '. double_0 is passed to TextMeasure.MeasureText as a scale. I work these meanings out from how the fields are used, and the names should carry them instead. I will use currentFont, pendingText, worksheet, pageNumber, pageCount, maxWidth and scale.

I considered a lighter fix: leave the fields alone and give each handler a local alias, such as a font variable set from this.State.font_0 at the top of the switch. That would shorten the font handler. It would leave every other handler and the state class as unclear as before, and it risks confusion if a handler ever swaps the font object. Adding more comments beside the old names is also worse than just renaming. The comments already mention float_2 and int_0 and would keep drifting. A plain rename of the state fields, applied everywhere, is the smallest change that actually fixes readability.

What has to change together: the field declarations in the state class, and every use in every token handler. That includes the plain-text handler, the line-break handler, the ampersand-code handler and this font handler, plus whatever else touches the state. The comments that name the old fields need updating as well. Examples are the note that width is checked against float_2, the worked example "int_0 = 3 and &P+2x appends 5", and the note that string_0 is cleared at end of text. The compiler will catch any missed code reference. It will not catch a name used through reflection, serialization or a string lookup, so I still need to search the project for the old names as text. I also need to check whether any of these fields are visible outside the parser, because renaming them would then affect callers.

The edge cases here are about keeping behaviour exactly as it is, not changing it. The 'K' fallback still sets black and still advances by 6. The hex branch still reads at offsets index + 1, index + 3 and index + 5. The size branch still backs the index up by one after the digit run. For '&P', the "++" and "--" forms still append the number followed by the sign. The rename must not reorder or merge any of this.

A test should pin the existing behaviour so the rename is shown to be neutral. It should check that 'B' twice leaves bold off and that 'E' then 'U' ends with a single underline. It should check that a malformed 'K' value yields black and that a numeric code sets the size. It should check that '&P+2' on page 3 produces "5", that '&N' produces the page count, and that a line still breaks at a space once the measured width exceeds the limit.